Our auditable entities, such as RndvFmMat, bind their sequence and history properties (TR_SEQ, EV_SEQ, and in some cases WHAT or EnableHistory) to IHasSequence. These members belong to the history/audit contract. Entities should bind them to IAuditable so the audit contract is self-contained and consistent across the model.

Today RndvFmMat implements TR_SEQ, EV_SEQ and EnableHistory through IHasSequence, while WHAT_DESCRIPTION right next to them already implements IAuditable. That split is the problem: the history code works against IAuditable, and these audit fields live on the sequence interface. The fix is to point each Implements clause at IAuditable.TR_SEQ, IAuditable.EV_SEQ and IAuditable.EnableHistory. The EnableHistory default of True and its doc comment stay as they are. One alternative is to leave these members on IHasSequence and have IAuditable inherit from it, but the IHasSequence name says nothing about auditing.

This is a broad change. RndvWs, RndvRq, RndvFr, RndvMaterial, RndvFn, RndvIp, RndvSpIiComp, RndvSd, RndvLo, RndvWt and RndvWfIiSpreadSheetCell all need the same retargeting. Any class that still has to satisfy IHasSequence, or now needs IAuditable, must declare it explicitly. RndvWfIiSpreadSheetCell gains IHasSequence, and RndvLo gains IAuditable. I should probably look for callers that cast to IHasSequence to reach TR_SEQ or EV_SEQ. A test should confirm that each entity, cast to IAuditable, reads and writes TR_SEQ and EV_SEQ, and that EnableHistory on RndvFmMat still defaults to True.